When the Perpetuum Mobile window runs standalone, outside the theater MDI parent, its open PPMobile dialog does not follow menu changes. Choosing another room graphic, position, or similar setting leaves the dialog showing stale values. The open dialog should update the same way it already does when hosted in the theater.

Right now every refresh of the dialog after a menu or property change goes through `th.TheaterGlobals.PPMobile_Dialog`. It only runs when `Perpetuum_Mobile.MdiParent` is an `ALMEZO_THEATER` and that dialog's `Owner` is this window. In standalone mode there is no MDI parent, so nothing refreshes. Yet the window still holds its own `Perpetuum_Mobile.PPMobile_Dialog`. The fix is to add an else branch at each of these spots that calls the same init methods on the window's own dialog. In the setter that checks `KontextMenueItems[0]` that is `Basis_Init(true, true)`, and further on it is `Grafik2_Init` plus `Programm_Init`.

I keep the theater path as it is and only fall back when the cast fails. That way a theater-hosted window never refreshes a dialog it doesn't own. The same fallback is needed in the other places with this pattern, such as the menu click handlers and the code that resets `Kugelmax_Neu`. There the condition checks explicitly for a null MdiParent or a null cast result. A test should open the dialog standalone, click a `RaumgrafikMenueItems` entry and assert that the matching radio button in the dialog becomes checked.